In the skill-effect target check, the local holding `effect.byMonsterBodyTypeFlag` is named `monsterType`. That reads like a single monster type, but the value is a bitmask of allowed body types. Renaming it so the name matches what it holds makes the check easier to read and maintain, with no change in behavior.

Right now the check takes `effect.byMonsterBodyTypeFlag` into a local called `monsterType`. For a monster or pet target, it reads the target's "BodyType" property and rejects the target when `monsterType & 1<<bodyType` is zero. The comment already says the field is a bitmask: body type 2 passes only if bit 2 (value 4) is set. The name `monsterType` suggests a single type value, so a reader could easily mistake the test for an equality check. I'll rename the local to `bodyTypeFlag` to match the field and the comment. I'm keeping the bit test exactly as it is. Only the identifier changes, in its declaration and its one use.

Other files get the same kind of cleanup alongside this one: local names that misdescribe their values, such as `combo` holding the fight UI object, and `bossRetainer` holding the main character's retainer. Since the logic and C# operator precedence are untouched, no new test is needed. If one exists, it should still confirm that a flag with bit 2 set accepts body type 2 and a flag without it rejects that body type.